Array config versions carry a description and a UTC timestamp, but saving and reloading a version probably drops them, because the writer emits only the version number. A reloaded version should keep both, so people can tell versions apart and know when each was made.

The writer for ArrayConfigVersion now emits only the "version" attribute before the ProbesetSummarize element, so Description and TimestampUTC probably do not survive a round trip. I'll write "description" only when it is non-empty and "timestamp" only when TimestampUTC is not default(DateTime). That keeps output for older versions unchanged instead of writing empty or year-one values. The timestamp uses the "yyyy-MM-ddTHH:mm:ssZ" format with Utils.EnglishCulture, so it doesn't depend on the machine's locale. Seconds are the finest unit kept, so any sub-second part is lost. The reader still needs a look to confirm it parses both attributes back, as UTC, and tolerates their absence.

In the round-trip test, the Describe helper compares versions by building a string of fields. I'll add v.Description and TimestampUTC.ToString("s") to it. Any loss then shows up as a mismatch, compared at the same seconds precision the file keeps.